The XML documentation on the cryptographic key store class is thin. It says what the class and its members return, but not what they are for. It also does not say how the store relates to the generator and key classes it works with. Readers of the generated API reference cannot tell that the two provider queries cover regular CSPs and CryptoNG providers on the local system. They also cannot tell what each constructor gives access to, or why a failing provider is passed over. I want these purposes stated in the docs, in the same style as the sibling classes, so the reference reads as one consistent set.

CryptographicKeyStore works today as a way to query the local machine's keystore by provider type and security context. Its summaries describe mechanics, such as "Gets a list of installed and available CSPs of the specified type", but not intent. The two constructors carry only a bare "Creates a new keystore instance" or a param list. Inside the provider loop there is a catch that swallows the failure of a single provider, and the comment above it explains TPM-claiming third-party products. It does not say the design choice plainly: one broken provider must not break the whole key query chain.

This is a documentation-only change. I add a line to the class summary that calls it a generalized key store interface. I also mark it as part of the Certificate-/KeyStore-Trilogy [Generator, Store, Key], in a para tag. That matches the wording I am putting on CryptoServiceProvider at the same time, so the three classes cross-reference each other the same way. I add a short purpose line to each provider-listing summary, one for regular CSPs and one for CryptoNG providers. I give each constructor a remarks block rather than stretching its summary, so the one-line summaries stay short in IntelliSense. I add one comment line at the swallowed exception to state the intent.

I do not change any behaviour. The catch stays as it is, the enumeration order stays the same, and the signatures stay the same, so no test needs to change for this file. The new KeyCollectionTests cover the collection-filtering work that changes alongside this; nothing here needs a new assertion. The one thing to check is that the new XML is well-formed, so the doc build and compiler warnings for the para and remarks elements stay clean.